The finger guide loop in FingerGuideSlide keeps running after the script component is disabled while its GameObject stays active. Scheduled shows and running coroutines carry on and can re-enable the hint animation. Disabling the component should stop the guide, just as deactivating the object does.

OnDisable currently only switches off each finger's depthTween, and probably resets other visual state. It leaves alone whatever was started with Invoke on "FingerGuideShow" and any coroutines the component runs. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, but not when only the component's enabled flag is turned off. Invoke calls keep firing in both cases. So the TipResetting cycle, which restarts itself and never ends on its own, keeps re-scheduling the show after the script is disabled. It may then turn the tweens back on that OnDisable just turned off.

I want to put CancelInvoke("FingerGuideShow") and StopAllCoroutines() at the top of OnDisable, before the tweens are switched off, so nothing pending can undo that cleanup. I prefer this to guarding each callback with an enabled check, because it stops the work where it starts. Other Invoke names in the class still need a look. I will also update the TipResetting summary so it says the loop stops when the object or the script is disabled, or destroyed. A test should disable only the component mid-cycle and check that FingerGuideShow never runs afterward. It should then re-enable the component and check that the cycle starts again cleanly, which depends on OnEnable restarting it.